When the linking tools look for the nearest valid port, a port made of many elements gets checked again for every element found near the point. This is especially so when the port is rejected as invalid. Each port should be judged only once per search, so link validation isn't repeated needlessly.

The nearest-port search gathers elements with FindElementsNear, maps each one to its port through FindPort, and then checks the distance and IsValidLink. The only guard against repeats is port == best, which skips a port only if it is the current best. A port that fails IsValidLink never becomes best. Each further element inside that port sends it through the distance check again, and through the validity check too unless a valid port at least as near has already been accepted. That can mean many redundant IsValidLink calls on ports with many children, and those calls are probably not cheap. The validity hooks may be overridden, so repeats could also be surprising.

I'll keep a HashSet of ports already seen and skip any port whose Add returns false. This covers the best port too, so the old comparison goes away. The distance and validity logic stays as it is, so the chosen port should not change. A test should put several child elements inside one invalid port near the point and assert that IsValidLink runs once for that port. It should also check that the nearest valid port is still returned.